When a form XObject is drawn inside a tagged marked-content sequence (for example a /Span with an MCID), paths in the form lose that MCID if the form first opens and closes its own untagged sequence. The form's content should keep the inherited MCID.

The constructor takes an inherited MCID, `keywordsCount`, and stores it in `previousSyncObject`. It sets the nesting counter `firstTimer` to 0 whatever that value is. On EMC the code decrements the counter, then clears the tag to -1 once the counter is zero. Take a form whose content is "/Tx BMC EMC" followed by a path. The BMC raises the counter to 1, and the EMC lowers it back to 0. That wipes the MCID inherited from the page, even though the enclosing BDC is still open outside the form. The existing comment even admits that an inherited MCID gets cleared at the first EMC seen while the count is zero.

The simplest fix is to treat an inherited MCID as one sequence that is already open. So I start `firstTimer` at 1 when `keywordsCount` is not -1, and keep 0 otherwise. Balanced BMC/EMC pairs inside the form then return the counter to 1, not 0, and the tag survives. An unbalanced extra EMC inside the form would still clear the tag, and that seems acceptable. The stale half of the comment should go. A test should draw "/Span << /MCID 7 >> BDC /Fm0 Do EMC" with a form containing "/Tx BMC EMC" and a line, and assert that the single path's MarkedContentIndex is 7.